The BuchhaltungLogikTests constructor switches the current culture to de-DE and never switches it back. Later tests on the same thread then run under a culture they never asked for. Each test in this class should leave the culture as it found it, so results do not depend on test order.

Right now the constructor sets CultureInfo.CurrentCulture to de-DE because the logic formats amounts in the current culture and the program runs in de-DE. The class holds nothing that restores the previous value. xUnit creates a fresh instance per test and calls Dispose on classes that implement IDisposable. So I capture CurrentCulture in a readonly field before the constructor body runs, have the class implement IDisposable, and put that captured culture back in Dispose. I prefer this to a per-test try/finally, which would repeat in every method, and to a global fixture, which would not undo the change between tests.

The field initializer runs before the constructor body, so it holds the pre-test culture. I only handle CurrentCulture, since CurrentUICulture is never touched. In the same batch, the web test helper now fills RePraefix and RechnungNr separately. A test should confirm that a test leaves the culture unchanged.